The console overlay script is hard to read. Its window position repeats the 20-pixel margin as a literal instead of using the class's margin value. Locals named `flag` and `num` say nothing about what they hold. The static constructor builds the log-colour table in a temporary dictionary and then copies it into the field. I want the file tidied so the intent is obvious to the next person who edits it. The console must look and behave exactly as it does now: same toggle key, same log trimming and same colours.

This is a readability pass with no change in behaviour. In `Update`, the console toggles when the back-quote key goes down while either shift key is held. The shift check is stored in a local called `flag`, so I'll rename it to `shiftHeld` to make the condition read as what it means. In the trimming method, when `restrictLogCount` is set, `Mathf.Max(logs.Count - maxLogs, 0)` gives the number of entries over the limit. That number is removed from the front of both `logs` and `logsShowStackTrace`. I'll rename `num` to `excess`. The arithmetic and the `!= 0` guard stay as they are.

The `windowRect` initializer hard-codes `20f` for x and y. The class probably already has a `margin` constant for this, and I'll use it. Because this is a field initializer, `margin` has to be const or static for the reference to compile, so I need to confirm how it is declared and that its value is still 20. Otherwise the window moves. I'm not touching the width and height, which stay `Screen.width - 40` and `Screen.height - 40`. Deriving them from the margin would be more consistent, but that goes beyond this cleanup, and it would only be equivalent if the margin is exactly 20.

In the static constructor, `logTypeColors` is filled through a local `dictionary` and then assigned. I'll assign a new dictionary to the field first and add the entries to it directly. The five entries stay the same: Log and Assert white, Error and Exception red, Warning yellow. The rest of the constructor, covering `clearLabel`, `collapseLabel` and `instance = null`, stays as it is. No other file needs to change. A test should check three things: the initial window origin still matches the margin, trimming leaves exactly `maxLogs` entries in both lists once the limit is exceeded, and every LogType maps to the same colour as before.